The perspective model gates every management action behind one broad permission, CanManageEnterpriseView. Deleting, sharing, unsharing, marking as enterprise default and cancelling the default all reduce to that one check. CanMarkAsDefault and CanCancelDefault even test it twice. As a result, administrators cannot let a user delete or share perspectives without also letting them set the enterprise default. We want finer-grained control. Deleting, sharing and unsharing should follow one perspective-level permission. Marking or cancelling the default should also need a separate default-specific permission. This lets role setups match what each user should really be able to do.

Right now CanDelete, CanShare and CanUnshare each combine their state checks with CanManageEnterpriseView. The state checks are canned and shared status. CanMarkAsDefault and CanCancelDefault AND that same permission with itself. The duplication looks like a second, distinct check was always intended and got collapsed into the broad one. Other parts of the perspective and view code are also moving off CanManageEnterpriseView and CanModifyClientSharedPreferences onto narrower permissions. This model should follow suit, or its properties will disagree with the command CanExecute logic elsewhere.

My plan is to route delete, share and unshare through Permission.PerspectiveDelete. The two default properties need PerspectiveDelete and also Permission.PerspectiveMarkAsDefault, which finally gives the doubled condition a real second half. One alternative is to reuse the ChangeSharedPerspective / ChangeEnterpriseDefaultPerspective pair that the layout view model moves to. I keep the perspective-specific names here, but I still need to confirm those enum members exist and are mapped to roles on the server side. Otherwise everyone loses these actions. The guards on IsCannedPerspective, IsShared and IsEnterpriseDefault stay exactly as they are. IsSharedNotDefault and IsEnterpriseDefaultEnabled depend only on purchased features and perspective state and are untouched.

Tests should pin down several cases. A user with only PerspectiveDelete can delete, share and unshare non-canned perspectives, but cannot mark or cancel the default. A user with only PerspectiveMarkAsDefault gets none of these actions. A user with both can mark a non-default, non-canned perspective and can cancel an existing enterprise default. Canned perspectives stay non-deletable, non-shareable and non-markable whatever the permissions.